The data access layer can read power line settings, total power line settings, each series' working data and the masters, but it cannot write any of them back. Edited power line settings for the user default, the project or the user cannot be saved. A series' outdoor and indoor working data cannot be stored, and neither can the project row. Working data cannot be emptied, and the language and default power masters cannot be replaced. Each of these should write into the same tables the existing readers use, and should report failure with a negative return.

The class already reads power line settings through Get_PowerLineInfo and Get_TotalPowerLineInfo, and the masters through Read_MasterTableMDB. It has generic helpers: executeQuery runs a statement, and insertRows takes a table name, a series and a DataTable. There is no write path that matches those readers. The save, copy and reset flows elsewhere in the project probably expect one, and I still need to check those callers.

For the power line settings, the kind number picks the table. Kind 1 is D_Project_Power or D_Project_TtlPower. Kind 2 is M_User_ModfyPower or M_User_ModfyTtlPower. Any other value falls to the user default tables, M_Userdefault_Power or M_Userdefault_TtlPower. I want this mapping to match the readers exactly, so a save followed by a read returns the same rows; I still need to confirm it against the readers. These tables hold no per-series rows, so I clear the whole table with a DELETE and then insert with an empty series. If the DELETE fails I return -1 and skip the insert.

For the working data, the DataTables in Utils._dstOutdoor and Utils._dstIndoor are positional. I keep two static arrays of table names in the same order. Outdoor is D_Outdoor, D_ConnectInfo, D_OutdoorPipe, D_IndoorPipe, D_Wired and D_ConnectRBInfo. Indoor is D_Indoor and D_IndrOption. Each array drives both the save loop and the emptying loop, so the two cannot drift apart. A hand-written block per table would be easy to get out of order. Each loop stops at whichever is shorter, the name array or the dataset's table count, so a dataset with fewer tables does not go out of range. A failing table sets the result to -1, but the loop carries on, so one bad table does not stop the rest being written.

SaveData2MDB does not delete the series' rows itself. It passes ps_Series to insertRows, and I am relying on insertRows to replace that series' rows rather than add to them. I need to look at insertRows before trusting this; if it only appends, repeated saves would duplicate rows. With pb_All, D_Project is cleared and rewritten from Utils._dtProject, but only when that table is not null. ReplaceDataTable2MDB is simply SaveData2MDB without the project. It writes into whatever connection the instance holds, which covers the multi-database copy case.

Delete_AllDataTable empties every working table for all series using the same arrays. Delete_MasterTable clears M_Language, M_Userdefault_Power and M_Userdefault_TtlPower, the tables Read_MasterTableMDB fills. ReplaceMasterTable2MDB writes Utils._dtLanguage, _dtUserdefault_Power and _dtUserdefault_TtlPower back. There is no null guard on those three tables, so how insertRows handles a null table needs a look. No transaction wraps any delete-then-insert pair, so a failed insert leaves the table emptied. Callers only learn this from the -1.

A test should check the kind-to-table mapping, including an unexpected kind falling to the user default tables. It should save power settings of each kind and read them back through the matching Get_ method, expecting identical rows. It should run SaveData2MDB twice for one series and confirm there are no duplicates, and that other series are untouched. It should confirm that pb_All rewrites D_Project and that false leaves it alone. Finally, a deliberately failing table should give -1 while the remaining tables are still written.